The system information dialog shows the wrong uptime: once a device has been running for more than a day, the day count is missing, so the value looks like only hours, minutes and seconds have passed. It should show the days too, ahead of the padded time. Two other resource problems come with it. The hardware information dialog opens the application's isolated store to read free space and never closes it. When process details cannot be shown, a process handle that did open is left open. Both should be released.

The uptime entry in the system information prompt is built with String.Format using four arguments: SystemUptimeDays, SystemUptimeHour, SystemUptimeMin and SystemUptimeSec. The format string only refers to placeholders {1}, {2} and {3}, so the days value at index 0 is passed but never used. That is why a device with several days of uptime reports something like a few hours. I will put {0} back in front with a "d" suffix, giving a value of the form days, then hours:minutes:seconds with two-digit padding. I will leave days unpadded because the count has no fixed width.

In the hardware information handler, the free-space figure comes from IsolatedStorageFile.GetUserStoreForApplication().AvailableFreeSpace, called inline inside the big string.Format. The store object is never disposed. I will get the store once into a local with a using declaration, so it is released when the handler returns, and read AvailableFreeSpace from that local. A using block wrapped around the whole formatting call would also work, but it would indent a long expression for no gain. The database save method in another file gets the same using-declaration treatment, so the style stays consistent. That form needs a C# version that supports using declarations, so I should check the project's language version.

In the process details path, the else branch runs when either the process or its token cannot be opened. If the process opened but the token did not, the process handle leaks. I will call Handle.Dispose() there before showing ErrOpenProcessInfo. The edge case is when the process itself failed to open. Then Handle is probably an invalid handle object, and I need to confirm that disposing it is harmless and that Handle is never null on that path. I also need to check whether the success branch already disposes Handle, so it is not disposed twice or left open there.

For tests, the uptime string should be pinned. Zero days should give "0d" followed by the time. A multi-day uptime should show the day count. Single-digit hours, minutes and seconds should be zero-padded. The disposal changes are harder to test automatically. At least check that the hardware dialog still shows the same free-space value, and that the error prompt still appears when the token cannot be opened.